Saving challenges currently keeps only the daily and weekly slots, so any challenges a player has in progress are lost between sessions. On top of that, finishing a save reports itself as a load, which misleads whatever is waiting for a load. Saves should keep running challenges and report as saves.

Today the save method copies Daily1, Daily2 and Weekly from challengeManager into challengeState, serializes that state to the file, closes it, and then fires CHALLENGES_LOADED with the success flag and message. That causes two problems. First, the challenges in challengeManager.runningChallenges never reach the serialized state, so progress on them is lost. Second, anything that listens for a load also reacts to every save, and nothing can tell a save that finished from a load that finished.

To fix the first, I'll go through runningChallenges and hand each challenge to challengeState through an AddChallenge method before serializing. I prefer that to assigning the list straight across, because it lets the state class own its storage. That means the state class needs AddChallenge and a serializable collection, Challenge itself has to be serializable, and the loading path probably has to bring those challenges back into the manager. For the second, I'll fire a separate CHALLENGES_SAVED event type, which has to exist in EventType. Anything that currently relies on the load event after a save needs a look. A test should save with running challenges, load them back, and check that the save fires only CHALLENGES_SAVED.